The lobby menu tests do not yet cover the territory's main-mission flow. When the server reports main mission 1 as reached, the mission text on the HUD should open the NPC guide with its reward button available. Pressing that button should claim the mission from the server and close the guide. Without a test, a regression in this path would go unnoticed, and players could be left unable to collect the reward.

The existing tests in LobbyMenuMoreTests cover reward claiming elsewhere, for example checking Is_Complete_Reward and the user's Cash. Nothing drives the territory HUD's main mission. I can reuse TerritoryJobsTests.EnterTerritory with no buildings and queue a GS_SIEGE_MISSION_INFO_UPDATE_NFY with IsEnable true, Kind 1 and i32Value 3, so mission 1 (three sieges) is already met when the territory loads. The guide's buttons target a UIEventGuide object that normally lives in the territory scene. The repository holds no scenes, so I create that GameObject with the component if GameObject.Find returns nothing. That keeps the test from failing only because the click target is missing.

The test finds MainDlg under "yMainUI_New9" and clicks the UIButtonEx at MainMission's Button_Text/Label_MissionTextBg. It then asserts that the NpcGuideDlg "SoldierMakeGuide_New" is visible and that its Button_RewardGet is active. Clicking that button must send GS_SIEGE_MISSION_COMPLETE_REQ with Kind 1, and the guide must no longer be visible. Those are the outcomes worth pinning down: which mission is claimed, and the guide closing. I am checking the request packet rather than a later reward effect because the claim itself is what the button owns. No production code needs to change if the flow already works.